In the map control's layer-building code, the block that collects entries that are not yet done reuses the variable named for done entries and calls its layer the done layer. Readers can easily misread which layer is which. The names should say "open", and map behaviour must stay exactly the same.

Right now, after the done-entries block, the code assigns `entries.Where(e => e.Type == marker.Type && !e.IsDone)` back to `doneEntries`. It then builds `doneLayerName` from `GetLayerNameFor(marker, false)` and adds a `MemoryLayer` called `doneLayer`. The filter is `!e.IsDone`, so these are the open entries, and the names say the opposite of what the code does. That is the whole problem; the logic itself is correct. I'll give this block its own local, `MapEntry[] openEntries`, instead of reusing `doneEntries`. That also makes the two blocks independent. The layer variables become `openLayerName` and `openLayer`.

This is a rename only. The filter, the `false` argument to `GetLayerNameFor`, the style, `IsMapInfoLayer`, `MaxVisible` and the `layers.Add` call stay the same, so the layer set shouldn't change. Any existing test of the layers built per marker type, open versus done, should still pass without edits. Other files get similar renames of unclear locals (`cg`, `alts`, `imageDB`, `match`, `m`), also with no behaviour change.